In AddDeviceSpecificStatuses, the status bar panel is held in a local variable named only `b`. Readers have to work out what it refers to. It should get a descriptive name that matches the panel it looks up. This is a readability fix with no change in behaviour.

The override of AddDeviceSpecificStatuses looks up the StackPanel named "botStatusBar" through findViewElementByName and stores it in a local called `b`. It then creates one status indicator button per entry in devSpecStatus. Each button is built by CreateStatusIndicator, using the type name and a running removedCounter. The method adds each button to that panel's Children and records the array in statusButtonRelation. The one-letter name hides what the panel is. Calling it botStatusBar makes the code read like the element name it fetches.

The virtual base version of the same method in another file uses the same `b` pattern, so I am renaming it there too and keeping the two consistent. Only the local identifier changes. The lookup string, the loop, the counter logic and the dictionary insertion all stay the same, so no behaviour changes. I should check that the new name does not shadow a field or property called botStatusBar in either class. No new test is needed. The code just has to compile, and the existing status-bar behaviour should stay the same.